SetAttribute copies actor_name and _iCloneIndex into local variables that it never modifies, then uses only those copies. This clutters a small method for no gain. It should read its parameters directly and still build exactly the same request string.

Right now SetAttribute assigns actor_name to _strActorName and _iCloneIndex to _iCloneIdx. It then passes those copies to string.Format, escaping the name through SecurityElement.Escape. Nothing changes either copy, so they only restate the parameters under new names. The mouse coordinates and animation index are different: they are converted with ToString and the results stored, and those locals carry a conversion, so I keep them.

I'll drop the two pass-through locals and hand actor_name and _iCloneIndex straight to string.Format. The argument order against requestFormat, the escaping and the int formatting all stay the same, so request_string should come out identical. The same tidy-up goes into the sibling service classes, where the result of spliteServicePackage is stored in a temporary and then returned. A test should check that request_string matches for a name containing XML-special characters and for a non-zero clone index.